Several event-handler lambdas in the window framework cast the sender to a local called `window1`. That name suggests a numbered window from a sequence and is easy to confuse with the real window variables around it. The local names should say what the variable holds, so the unsubscribe-on-close logic is easier to read, with no change in behaviour.

In the `Closing` handler that chains a sequence of windows, and in the two `Closed` handlers that call `callback( viewModel )`, the sender is cast to `Window` and stored in `window1`. The handler then detaches itself through that local. The name is misleading, especially in the chaining code. There the comment talks about "window 1", "window 2" and "window 3", so `window1` reads as if it meant the first window of the sequence. In fact it is whichever window raised the event.

I'll rename the local to `closingWindow` in the `Closing` handler, where "closing" describes its role in the chain. In the two `Closed` handlers I'll use the shorter `wnd`. The locals are scoped to each lambda, so these names shouldn't shadow anything in the enclosing methods, though I'll confirm the build compiles cleanly. Nothing else changes: the cast, the self-unsubscription and the callback stay as they are. The rename matches similar cleanups of opaque locals elsewhere, such as `contextMenu2`/`contextMenu3` becoming `menu`. Existing tests should pass unchanged; a test confirming each handler detaches itself and fires once would guard the behaviour.